The connection-mode enum spells its online member in all caps (`ONLINE`), unlike normal C# PascalCase naming. It should be `Online`. Page validation must keep treating every mode except online as offline, including the automatic online/offline mode, so that page filtering behaves exactly as it does today.

This file compares against `CurrentConnectionMode.ONLINE` in two places. One is the validation routine that works from `connMode`. The other is the `IsPagePageIsValidForConnectionMode` overload that takes a `CurrentConnectionMode`. Both compute `isOffline` as "not online", so even the automatic mode counts as offline. `ConnectionModeHelper.IsCurrentConnectionModeAutoOnlineOffline` then flags that automatic mode separately. The fix is a straight rename to `Online`, and the nearby comment should use the same spelling. I don't want to add `Online` as an alias next to `ONLINE`, because that leaves two names for one state and invites mixed usage.

Every other reference to the old member has to move too. Related enum-member renames are happening in other files in this pass. One thing I still need to check is whether the connection mode is ever stored or parsed by name, for example through settings or `Enum.Parse`. If it is, the rename changes the stored text and would need a migration. The numeric value probably stays the same if the member order is untouched. A test should confirm that the `Online` mode yields not-offline, that every other mode yields offline, and that the automatic mode yields both offline and the auto flag.